FormulaMaker is full of throwaway variables that exist only to satisfy C# out parameters or that are built and then overwritten straight away. There are dummy floats fed to float.TryParse, placeholder lists and indices passed to CheckBothCursor, an ElementF created only to be replaced, and lists initialised empty and then reassigned. They produce compiler and IDE warnings and make the intent hard to read. Clean these up so the file states plainly which results it actually uses. Behaviour of the formula editor must stay exactly the same.

The file has a recurring pattern. Where it only needs the bool from float.TryParse, it still declares a local to receive the parsed value. These locals are named shouldntThisBeATry, LOL and ooh, and none of them is read afterwards. The cursor-setting methods build an empty List<string> Expr and an int ProspectIndex, pass both as out arguments to CheckBothCursor, and then ignore them. Only IsLeftBy and IsRightBy matter there. In the function-creation branch, an ElementF is built with Vector2.zero, an empty string and null, and CreateFunction's out parameter overwrites it at once. InsertStuff and Backspace each create a new List<string> for SelectedExpression and then assign SelectExpression(CursorPlace) to it a few lines later.

Because these are out parameters, any value given before the call is never seen by the callee. The compiler requires the callee to assign them. So dropping the pre-initialised values cannot change behaviour. C# discards fit exactly: out _ says "I don't care about this result" with no dead local. For CreateFunction the value is used, so an inline out ElementF Creation declaration is the right form. It keeps the variable for the following Push while dropping the dummy construction. The nearby CreateVariableDisplay call already uses that style, so this brings the branch in line.

For SelectedExpression I'll move the SelectExpression call into the declaration itself. I need to check that nothing between the old declaration and the old assignment uses SelectedExpression or changes CursorPlace. In both methods, the lines in between only set up WrittenExpression, ProspectIndex, prospectPlace, SetCursorIndex and changedSpecial, so reordering is harmless. I'm leaving WrittenExpression and ProspectIndex alone in those methods, because they are filled and used later.

Edge cases are mostly about scope. With several out _ discards in one method nothing clashes, since discards aren't variables. The inline Creation in the function branch sits in its own else-if block, and the variable-display branch declares its own Creation in a separate block, so the names don't collide. In the CheckBothCursor calls, the discarded Expr and ProspectIndex were local to those methods and never read after the call. One more thing to confirm: the ProspectIndex that has been read elsewhere in the file belongs to different methods. A quick compile settles that.

A related cleanup goes in alongside. In ObjectManager, the displacement vector has an explicit (Vector2) cast on the difference of two positions, and I'm dropping it. This works because Unity converts Vector3 to Vector2 implicitly, so assigning to VectorValue behaves the same.

No behaviour should change, so tests should pin down that it doesn't. Moving the cursor through fractions and normal positions should give the same IsLeftBy/IsRightBy states. Inserting and backspacing should still work around numbers, vectors written with "@" and parentheses. Creating a function element should still push a correct element onto the stack. Naming a variable with only digits should still raise "The variable name must contain letters." The expression checker should still reject symbols that aren't numbers. For the displacement variable, VectorValue should still equal the 2D difference between the secondary and primary targets. A clean build with fewer warnings is the other sign this worked.